When a library item's own metadata browse fails, FinishLoad still tries to parse a result that was never read, and the content directory it opens for that browse is never released. The live item counter can also drift, because items are created on one thread and finalized on another. A failed browse should leave the item's data as it was, be retried on a later call, and free its COM resources.

Today FinishLoad swallows the COMException from the browse in an empty catch and falls through to the namespace handling and parsing. That code has nothing to work on and may overwrite InternalObject or Metadata, or throw. I want the method to return as soon as the browse fails. The doc comment already says loaded stays false if anything after the browse throws, so an early return keeps the item retryable, and I'll widen the comment to cover a failed browse. The content directory is only used for this one browse, but it is never released on any path. I'll release it in a finally so the early return and the outer catch both free it. I'm guarding on dir not being null and Marshal.IsComObject, because creation itself might fail before dir is assigned.

NumItems is incremented in the constructor and decremented in the finalizer. The finalizer runs on its own thread, so the plain ++ and -- can lose updates. Interlocked makes both changes atomic. The view model's counter needs the same fix.

A test should check three things. A failed browse leaves InternalObject and Metadata unchanged. A second FinishLoad call tries the browse again. The counter returns to its starting value after items are created and collected.